Every test class in the game's test suite carries its own copy of small helpers. One writes a private scene field by reflection, one reads it, one looks up the field, and one taps a key for a single frame. The copies have drifted: the ClubJobTests field lookup skips public fields, and the ComputerJobTests setter is internal while the others are private. Each new test file adds yet another copy. I want one shared version of these helpers that every test class and the scene builder use, so behaviour is the same everywhere and the test files only hold tests.

WorldJobTests has four private helpers at the bottom. `Get`, `Set` and `Field` reach instance fields, public or not, by reflection. `Key` presses a key through `EngineLoop.Press`, steps once and releases it without stepping again. The tests call `Key` for `Controls.MebelMode`, `Controls.Throw`, the mouse buttons, `Alpha1`, and `H` and `N` in the floater test. The other test classes repeat the same pattern. ClubJobTests has its own `Set`/`Get`/`Field`, and its lookup asks only for `NonPublic`. MoneyJobTests inlines the lookup in its own `Get`/`Set`. ComputerJobTests exposes an internal `Set`, and PlayerJobTests calls a `Tap` of its own. The scene builder `GameScene` also writes private fields such as `priceShower`, `mainCanvasGroup`, `saveField` and the settings sliders through an unqualified `Set`, and where that resolves needs a look.

The root issue is duplication with small differences. A field that happens to be public works with one class's helper and fails with another's. Whoever writes the next test has to copy one of these versions.

The reflection helpers belong on `TestBase`. Every job test class already derives from it, so they can drop their copies and keep calling `Set`/`Get` unqualified. `GameScene` is not a `TestBase` subclass, so the helpers must be `internal static`, and `GameScene` calls them as `TestBase.Set`. The lookup takes `Instance | NonPublic | Public`, the widest of the existing variants. That is a superset of what ClubJobTests used, so those calls still find the private fields they found before. I also considered putting them on `GameScene` beside the builder. But they are general test plumbing, not scene construction, and a comment on `TestBase` saying they set or read scene data as the scene would hold it fits there better.

Key taps are different. They drive the engine loop the way a scene would be driven, and PlayerJobTests already moves to `GameScene.Tap`. So WorldJobTests should call `GameScene.Tap` too, and its private `Key` goes away. I need to confirm that `GameScene.Tap` presses, steps once and releases, like `Key`. The floater test asserts `other.position.x` right after each tap, with no extra step. If the shared tap stepped again after the release, that test and the hint checks that follow a tap with a single `EngineLoop.Step()` could shift by a frame. ClubJobTests keeps a local key helper that releases and then steps. That ordering is not the same, so I leave it alone rather than fold it into the shared tap.

The other changes follow from this. ClubJobTests, MoneyJobTests and ComputerJobTests lose their duplicate `Set`/`Get`/`Field`. `GameScene` qualifies its calls. MoneyJobTests and ComputerJobTests may then have an unused `System.Reflection` import, which is harmless but worth tidying if nothing else there needs it. WorldJobTests keeps `Fill`, because it is specific to wiring a component or game object by field type. Now it finds `Field` through the base class.

No new test is needed for the helpers themselves. The existing suites show the behaviour: the WorldJob tutorial flow, the floater test, PlayerJobTests' throw and put-mode timing, and the Club, Money and Computer tests that set private fields must all pass unchanged. The floater test is the sharpest check on tap timing. Its assertions come right after a tap and compare `other.position.x` to -10 or 0.